Several conditionals in IdleGameManager wrap values in explicit casts before testing them. Examples are (bool) on DataManager's CheckMissionData(), m_PlayingTournament and m_BangchiKingOpen, (ObscuredInt) on PlayerData's pet counts, Dia and Honor, and (ObscuredDouble) on Key. These casts add noise and make the checks harder to read. They also hide what types the comparisons actually run on. I want these conditions written plainly against the values themselves. The behaviour must stay exactly the same: mission notification, the tournament exit prompt, the idle timer, the pet shop gate and the currency labels must all decide the same way as now.

Right now a handful of `if` statements cast before they test. Three DataManager members get a `(bool)` cast: the mission check in startup, `m_PlayingTournament` in OpenOption and in the update loop, and `m_BangchiKingOpen` where BangChiTime accumulates. OpenPetShop casts each of KPet, SPet, APet, WPet and DPet to `ObscuredInt` before checking `> 0`. Label_Dia_Print and Print_Honor cast Dia and Honor to `ObscuredInt` before comparing with 0. Label_Key_Print casts Key to `ObscuredDouble` before comparing with `0.0f`. The branches themselves show these members being used as flags and numbers. Dia and Honor are formatted with `ToString("###,###")`, for example.

None of these casts adds meaning at the call site. If the members are already plain bools or ints, the casts do nothing. If they are the wrapper types, the casts re-state the declared type, and the comparison still has to go through whatever conversion the wrapper offers. In both cases the cast is redundant. It also misleads a reader into thinking some conversion is intended. I would rather drop them than add more specific casts such as `(int)` or `(double)`. Those would pin the comparison to a particular primitive and would have to be kept in sync if a field's declaration changes. Writing the condition directly lets the compiler use the member's own type and its defined conversions or operators.

The main risk is that a bare expression might not compile. That happens if a member is a wrapper type with no implicit conversion to bool, or no comparison operator against an int or double literal. The casts were to the same types the members probably already have, so removing them should not change overload resolution. Still, I need to confirm the declarations of CheckMissionData, the three DataManager flags, and the PlayerData properties KPet through DPet, Dia, Honor and Key. I need to see that each either is a primitive or converts implicitly. Key is compared against `0.0f`, a float literal. The comparison should keep whatever widening it has today, and I am not changing that literal. Nothing else in the file should need to change, and no other file depends on these local expressions.

For edge cases, the values at the boundaries matter most. The pet shop must still require all five pet counts to be strictly greater than zero; a count of exactly zero keeps the current else path. Dia and Honor must print "0" when exactly zero, because "###,###" would otherwise produce an empty string. Key at exactly 0.0 must still set both Label_Key entries to "0". The tournament flag must still block OpenOption with the exit message and still drive tournament_rank_timer. The bangchi-king flag must still stop BangChiTime from advancing while it is set.

A test should fix these decisions in place. It should set the DataManager flags both ways and check that OpenOption and the timer paths branch as before. It should set each pet count to zero one at a time and confirm the pet shop does not open. It should set Dia, Honor and Key to zero and to positive values and check the label text. It should also check that the mission notification turns on when CheckMissionData reports true.